The game model owns no rewarded ads and no AppsFlyer tracking. Screens such as the work speed-up or quests cannot offer rewarded videos with a per-place limit. App launches, logins and purchases are not reported to AppsFlyer. Both should work and stay correct across game restarts.

Right now `GameModel.Start` only logs, and nothing in the model holds an ads manager or an AppsFlyer wrapper. I'll let the model own both. `Start` builds an `FCAdsManager` over `FCAdsFactory` and exposes it through a getter so screens can pass it to `FCAdsHelper`. The ads manager and `FCGoogleConversionTracking.Init` must run only once. The conversion tracking subscribes static handlers, and the AdColony implementation hooks static `AdColony` events in `Init`. Building them on every `Start` would stack duplicate handlers, so I guard on `mAdsManager == null`.

AppsFlyer is different. The wrapper keeps the first currency code and asks for the user id once until `Dispose`. So on restart I dispose it and null it, and the next `Start` creates a fresh one. That one probably sets the customer id and tracks launch again. The restart path assumes `Start` has already run.

Tests should pin down several things. A work speed-up ad finishes with success and lowers that place's limit by one. A failed video leaves the limit unchanged. Asking stops once the limit reaches zero. After a restart, the AppsFlyer log shows the user id, launch, login and purchase lines in order. Under a de-DE culture, revenue is still formatted as 4.99.